The scene-loading coroutine in the IFSCL namespace is hard to read. Its three timed blocks keep their start times in locals named now, now2 and now3, which say nothing about which block each one measures. The warrior loop calls its variable instance, which is easy to confuse with the many static instance fields used nearby. Many calls are wrapped in casts to Component or UnityEngine.Object that add noise. I want this code cleaned up so it is easier to follow and maintain, with behaviour, timing reports and loading order exactly as they are now.

Right now the coroutine takes a DateTime.Now snapshot at three points: after "_Alpha", after the "_Value3" checkpoint, and after the "NOTFOUND photo : " message. It reports each elapsed span later through LoadingScreen.DebugCheckpoint, SetTextFromGameScene2 and SetTextFromGameSceneOk. The locals are called now, now2 and now3, and the comments have to explain what each one covers. I'll rename them block1Start, block2Start and block3Start so each Subtract call says which block it closes. The comment before the first checkpoint refers to these locals by name, so it needs the new names too. The other comments don't depend on them.

The loop over LyokoGuerrier.liste binds each element to a variable called instance. This method also uses RealPlayerParameters.instance, FiltresSystem.instance and GameScene.Instance, so a local with that name makes a reader stop and work out whether a static is being read. Calling it guerrier matches the type and the French naming used elsewhere. The loop body stays the same: it checks IsMissionAvailable, then calls RealTeleport with the same argument, in list order.

The casts are the bigger source of clutter. Expressions such as ((Component)gameScene).gameObject, ((Component)GameScene.objectiveLine).transform and ((Component)GameScene.filtreR).gameObject reach members that the static types probably already inherit from Component. Dropping the casts should bind to the same gameObject, transform and GetComponent members. If any of these fields turn out not to derive from Component, the compiler will say so, and I'll put back only that cast. I could also cache gameScene.gameObject in a local because it is used twice, but that changes more than a rename and gains nothing here, so I'm leaving it.

The FiltresSystem.instance null check needs the most care. It currently casts both sides to UnityEngine.Object so that Unity's overloaded equality runs, which also treats destroyed objects as null. If FiltresSystem derives from MonoBehaviour, which is likely given its use, then comparing FiltresSystem.instance != null directly still picks the UnityEngine.Object operator, because overload resolution goes through the base class. A destroyed instance will still skip ReceiveGo_FromGameScene. I should confirm that inheritance before removing the casts. If the type were a plain C# class, the casts wouldn't compile anyway, so the check would already be a reference comparison. The short-circuit order stays as it is: ChargementTermine is still only called once instance is known to be non-null.

Nothing outside this method should need changes. All the renamed identifiers are locals, and the casts only affect how expressions are written, not which members they reach. The mixer call, the Find/SetActive sequence, the ActionsF.CreateAll ordering around VarG.jeuRestart, and every other statement stay where they are. This change is purely about readability.

There isn't much to unit test in a Unity coroutine like this, so I'll verify by compiling and doing one full scene load. That run should check three things. First, the three timing messages still appear with reasonable durations measured from their own start points, and no span is accidentally measured from the wrong start. Second, teleportation still happens for the same warriors. Third, the loading screen gets its go signal when FiltresSystem is present and finished, and gets no go signal when FiltresSystem is missing or destroyed, which shows that the Unity-aware null check still applies.